When a GOST R 34.10 key is imported, the curve parameter-set OID from the key's parameters is used to load the domain parameters, but the key's own parameter-set property is left unchanged. If the key object still has a previous value, or none at all, reading the parameter-set property after import gives a wrong answer, and later export or re-encoding of the key can write out the wrong curve OID. After import, the parameter-set property should match the curve the key was actually loaded with. Unknown curves should still cause the import to fail.

Both GOST import branches read the first field of the constrained parameters tag as the curve OID and pass it to LoadParamset. The comment on the first branch says LoadParamset throws for an OID that is not in the accepted list, and that it sets only the domain's CurveOID, leaving FParamSet as it was. The two other fields in that tag are stored directly in FDigestParamSet and FEncryptionParamSet. The paramset is the only one of the three that does not end up in its own field. So after import, FParamSet is stale or empty while the domain already uses the new curve.

I could assign FParamSet by hand next to the LoadParamset call, the same way the digest and encryption OIDs are stored. But the code already routes the EC public point through SetKeyProp with SB_KEYPROP_EC_Q. Routing the paramset through SetKeyProp with SB_KEYPROP_GOST_R3410_PARAMSET puts all keyed properties on one path. My understanding is that this property stores the OID in FParamSet and also loads the domain parameters. That would keep the two from drifting apart, and it should keep the rejection of unknown curves. I still need to read the SB_KEYPROP_GOST_R3410_PARAMSET case in SetKeyProp to confirm both points. If it doesn't call LoadParamset, or doesn't raise on an unsupported OID, this approach is wrong.

Order matters. The paramset has to be set before the SB_KEYPROP_EC_Q call, because decoding Q probably depends on the curve domain being loaded. The existing order already does this. If SetKeyProp throws on an unknown OID, FDigestParamSet and FEncryptionParamSet are never assigned, which matches what happens today. FParamSet may be left holding the rejected OID, depending on whether SetKeyProp stores it before or after the check. That is worth confirming. The fix is needed in both import branches. I should also update the comment in the first branch, because it currently says FParamSet is not touched.

Tests should import a GOST key whose curve OID differs from the key object's default. They should check that the parameter-set property returned afterward equals the imported OID, and that the public point still decodes correctly. Another test should import a key with an unlisted curve OID and confirm the import still raises an error. A round trip of import then export should produce the same curve OID.